The regular-season and postseason checks in the match code compare `SeasonModeInfo.seasonSeries` against `ePlayOffStep.OFF`, which is a playoff-step value. "Not in the playoffs" is not the same as "in the pennant race". The checks should ask directly which series the season is in, so the two stay correct and readable.

Right now the two helpers decide regular season versus postseason in season mode by testing whether `seasonInfo.seasonSeries` equals or differs from `ePlayOffStep.OFF`. That ties the check to a playoff-stage enum. If `seasonSeries` is being retyped to a series enum whose regular-season member is `SeasonSeries.PennantRace`, these comparisons must switch to that member. The enum change itself probably lives in the other changed files. The condition shapes stay the same: equality means regular season and inequality means postseason. The null guard and the `GameMode.Season` check are untouched, so outside season mode, or when the info is missing, both checks still fail, as the existing comment says.

Other code that still compares `seasonSeries` with `ePlayOffStep` needs a look. A test should check three things: in season mode `PennantRace` yields regular season, any other series yields postseason, and a null `SeasonModeInfo` yields false for both.